The ELMEVIO project invoice item entity no longer builds together with the other ELMEVIO data entity classes. Its class-level attributes (compiler element type, debugger proxy, serializable) are declared on more than one part of the partial class. The insert, update and delete wrappers also refer to pre/post handler fields by names that do not match what the class declares. I want the entity to compile cleanly, with the attributes declared once and marked as a data entity view. The pre and post event handlers for insert, update and delete must keep firing exactly as they do now.

The class ELMEVIO_ProjectInvoiceItemEntity is split over several partial files. In this part the class carries CompilerTypeAttribute with DataEntityView, a DebuggerTypeProxy pointing at ELMEVIO_ProjectInvoiceItemEntityDebuggerProxy, and Serializable. Another part of the same class carries the same three attributes. That part is being corrected from CompilerElementType.Table to DataEntityView. C# merges attributes across partial declarations, and apart from DebuggerTypeProxy none of these three allows multiple use, so the class gets duplicate attribute errors. The same pattern shows up on the BankAccountTrans, ProjectInvoiceJour and ProjectAccountingDistribution entities, and I am aligning all of them. Each class keeps one declaration of the attributes, with the element type written as DataEntityView instead of Table or a bare cast of 2.

For this file that means dropping the three attributes here and relying on the part that already declares them. I could instead keep them here and strip the other part, but that part is already being fixed to DataEntityView, and it sits with the class's other top-level declarations. Keeping one owner per entity is simpler than keeping several copies in sync, and the copies had already drifted apart on the element type.

The doInsert, doUpdate and doDelete wrappers test and invoke fields named m__doInsert_Pre_Delegate, m__doInsert_Post_Delegate and the matching update and delete pairs. Those names do not match the handler fields the class uses. The fields appear to be named prePostHandler1 through prePostHandler6, but I still need to confirm where they are declared. Going by usage, the mapping is 1 and 2 for insert pre and post, 3 and 4 for update, and 5 and 6 for delete. I am renaming the references rather than adding new fields with the old names, because a second set of delegates would split registrations between two fields. The control flow stays the same. The args object is built when either handler of the pair is non-null, the Pre handler runs before persistEntity, and the Post handler runs only after persistEntity returns normally. The Post handler reuses the same args object, marked Post through setCalledWhen. That reuse matters when only a Post handler is registered: the args object is still built in the first block, so the later setCalledWhen call has an object to work on. I must not swap any pair when renaming, or insert handlers would end up running on update.

In the nested __Persister__ class, __k___Persister__Id is initialised from __Persister__Id, and that name does not resolve cleanly inside the nested type. I am dropping the initializer so the field is declared without a value. That leaves it at the default unless something assigns it. I need to check whether another part of __Persister__ sets it in a static constructor, and whether anything reads the value and expects it to be non-zero.

Other parts of the change go with this one and I should keep them consistent. Several entities drop using directives, one __Persister__ loses its sealed modifier so every partial part agrees, and some isAnyMappedDataSourceFieldSet methods gain real optional defaults for disabledConfigKey and the trailing bool. Any remaining part of ProjectInvoiceItemEntity that still repeats class attributes would reintroduce the same error, so I should search for them.

A test should first confirm the assembly builds. Reflection on ELMEVIO_ProjectInvoiceItemEntity should then find exactly one CompilerTypeAttribute, with DataEntityView. For each of insert, update and delete, registered Pre and Post handlers should fire in order and receive the same args object. A Post-only handler should receive that object marked Post. If persistEntity throws, the Post handler should not run.